When several selected rows at the very bottom of the edit list are moved down, they swap places with each other instead of staying put. A row block that is already at the end should stay unchanged and in its order, so moving down never scrambles rows.

The move-down loop walks listViewEdit from the bottom up and, for each selected row, inserts a clone at i+2 and removes the original, provided i+2 <= Items.Count. The last row fails that test and stays. But the selected row just above it passes, because i+2 equals Count, so its clone is appended after the stuck last row. Two selected rows at the bottom therefore trade places, and a longer selected block at the bottom gets its order disturbed.

I keep a running bottom limit, starting at Items.Count, and test i+2 against it instead of against Count. Whenever a selected row cannot move, I lower bottom to that row's index. The selected row directly above is then blocked too, and the blocking chains up through the whole contiguous selected block. An unselected row never lowers bottom, so a selected row above a gap still moves down one place into the gap. A test should pin down that a selected block at the end keeps its order and position, while a separate selected row higher up still moves down by one.